Local variable names across the hospital management scripts are misleading. Aliases of save-data lists are called things like `newStaff` or `floor`, even though they hold the existing staff list or many floors. Some locals are never used at all. The names should say what the variables actually hold, and dead locals should go, so the code is easier to read and maintain. Behaviour must not change.

In this handler, `ProcessTotalKnowledgeValueUI` aliases `staffSaveLoadData.staffData.staff` as `newStaff`. It is not new staff. It is the full saved list, which the method filters by `FloorDataHandler.currentFloorSelected` and `HospitalType.PatientsWard` to add up knowledge. I'll rename it `staffList`, which matches the name `StaffDataHandler` already uses for the same list. `AddPatientSpriteToSlot` declares `newPatients` from `admittedPatientSaveLoadData` and never reads it. The slot is activated and its `Image` color and sprite are set, so that local can be deleted.

I'm choosing plain renames over adding a shared accessor for these lists. An accessor would be a structural change, and I want this pass to be purely cosmetic. The same renaming applies in the other handlers. A `floor` list of many floors becomes `floors`. A ward list named `floor` becomes `wards`. `newRoomBluePrint` becomes `roomBlueprints`. `indexCount` becomes `staffListIndex`. The `isGemOrMoney` parameter becomes `currencyName`, since it compares against "Money" and "Gem". The unused `floorAlreadyProcessed` also goes. Each rename must cover every use within its scope. No test should change: the knowledge total and the slot sprites should come out the same as before.